The calculator classes in the selbeZa namespace carry a "selviRen" prefix: for example selviRenSchemi (with the base selviRenObject), selviRenConversioniAngoli, selviRenTriangolo and selviRenPothenot. This naming is out of line with the rest of the csi naming. The classes should be renamed to a csiCalc prefix. Every test that builds or references them has to follow so the suite still compiles and checks the same behaviour. Nothing else should change: no calculation results, inputs or test expectations.

This test file builds beam schemes through a small Beam helper. It constructs a selviRenSchemi through Start.AddObjectOnce and sets its variables: Schema, SbalzoSx, L, Ls and the loads. It then asserts reactions such as Ra and Rb. A separate test constructs a selviRenConversioniAngoli through Start.AddObject and feeds it a sexagesimal value that has no degree mark. Both classes are becoming csiCalcSchemi and csiCalcConversioniAngoli. selviRenSchemi's base is also becoming csiCalcObject. Once that happens, the old names no longer exist and this file will not compile.

The fix here is a straight rename of types in three places: the helper's return type and its local variable, the local in the reaction test, and the angle converter local. Keeping a type alias or a thin subclass under the old name would avoid touching the tests. But that keeps the prefix we are trying to retire, so I would rather update the call sites. The constructor signatures stay the same, taking (csiComponent) and optionally an index and bInit, so the only edit is the type name. Values, setVar keys and assertions remain untouched.

Other tests change the same way: Pothenot, Triangolo, ParametriStradali, ConversioniGeo and CompensoDM17. Some comments name the classes, such as "H11, selviRenConversioniAngoli.recalc". Those should be updated too so that searches find the new names. Passing tests afterwards should show that the rename changed no behaviour: Ra = Rb = 20 for the fixed-fixed beam, and the same outcome for the degree-less angle input.